The partial class files of the TCP_11_1051_0201_8x1B device model carry many using directives that nothing in them uses, and some files spell the CoDIA namespace without the global alias. This leaves compiler and IDE warnings and makes it hard to see what each file depends on. The directives should be cleaned up so only the needed ones remain, with no change to behaviour.

In this part of DatasetParameterContainer, the file that builds the attribute set for the volume unit selection, the import block pulls in several namespaces. These are the MultiLanguage and Resources exception namespaces, DataObjectsProtocolIndependent.Resource, DataObjects.MultiLanguage, RulesAndDependencies.Dependencies, Rules.Constraints and Common.Common. I believe no type in this file comes from any of them. The type references here seem to resolve through the attribute, rule, constraint and EDDDataObjects namespaces, and those stay as they are. So I plan to drop only the directives that look unused. I don't want to reorder or regroup the rest, because that would bury the real cleanup under churn.

This is a partial class, so each using block covers only its own file. That means I have to check this file's body for every removed namespace on its own terms, not rely on the other parts of the class. The main risk is an extension method or an attribute type that only resolves through one of these namespaces. Nothing fails at runtime if I get it wrong; the build breaks instead. A clean build of the whole device model assembly with no new errors is the check that matters. The same cleanup probably belongs in the sibling container files as well. In those, bare `CoDIA.` references inside the project's own namespace should use `global::` so they can't be resolved against a nested namespace that shares the name.